The enemy bullet-spawning methods (`Addbullet`) in `Enemy_Mogu`, `EnemyExample` and `Enemy_IceDragon` name their locals inconsistently and unclearly: `Bullet`/`bu`, `g1`/`bb`, and `gameObject`/`component`. The last one shadows the inherited member. Readers should be able to tell the spawned GameObject from its bullet script at a glance, with one naming scheme everywhere. Behaviour must not change.

In `Enemy_Mogu.Addbullet`, the spawned object from `BulletPoolMananger.instance.addEnemyBullet` is stored in a local called `Bullet`. That capitalised name reads like a type. Its `Bullet_enemy_duqidan` component goes into `bu`. The code then sets `dir` based on `CheckHorizontal` and calls `init` with `getATK()`, `bulletSpeet` and an angle of 180 or 0. The same pattern appears in `EnemyExample`, which uses `g1`/`bb`. In `Enemy_IceDragon` the local `gameObject` hides the inherited `gameObject` property, which invites mistakes. I'll use `bulletObj` for the GameObject and `bullet` for the component in all three methods so they read identically.

This is a rename only. The spawn offset, the `dir` assignment branches, the `init` arguments and the pool call stay as they are. I'm deliberately leaving the misspelled `bulletSpeet` field alone, because renaming it likely touches serialized data or other references and is outside this scope. There is nothing new to test. The checks are that the project compiles and that all three enemies still fire in the same direction and at the same speed.